The VI API wrapper class is cluttered with casts that do nothing. Examples are casting a null literal to the method's own return type, casting an int count to int, and casting a window handle to IntPtr before comparing it with another IntPtr. These casts make the code harder to read. They also trigger redundant-cast analyzer warnings that hide real ones. The wanted outcome is the same behaviour with the noise gone, so that reviewers and the build output only point at things that matter.

Several methods in this class carry casts that cannot change anything. GetServerInfo returns `(ServerInfo)null` when viServer is null, and GetMutliStreamCameraInfo ends with `(MultiStreamCameraInfo)null`. A plain null already converts to a reference-typed return, so both casts add nothing. GetNumCamera returns `(int)numCamera`. Since the redundant-cast cleanup targets it, numCamera is probably already an int, but I should confirm its declaration before dropping the cast. Three loops over MonitorInfoList, in the window-matching code and the code that marks a monitor as Current, compare `(IntPtr)...BaseInfo.WindowHandle` against WindowHandle.

The cast on WindowHandle is the one I want to be careful with. Dropping it is only a no-op if BaseInfo.WindowHandle is already declared as IntPtr. If it were an int or long, removing the cast would change overload resolution or fail to compile. So I need to check the field's type first. If it is IntPtr, the equality stays IntPtr == IntPtr and nothing changes. I considered the opposite fix, giving the field a different type and keeping the cast, but that is a wider change for no gain. Removing the cast where it is a no-op is the smallest correct step.

Other files are being cleaned in the same pass, probably for the same kinds of redundant casts. Each one needs the same check that the source and target types already match. No new behaviour appears, so no new tests are needed. Existing behaviour worth pinning, if not covered already, includes these cases. GetServerInfo returns null before the server is opened. GetMutliStreamCameraInfo returns null where it falls through. The WindowHandle loops still find the right monitor index and set Current only on the matching entry.